Lane5 exposes Schema, IsInCollection and IsDisposed, but these properties are not bound to the contracts that declare them. Code that works through those interfaces cannot reach Lane5 the way it reaches the other model classes. Lane5 should fulfil those contracts explicitly, like its sibling classes.

In Lane5, Schema returns schemaObject, IsInCollection wraps m_IsInCollection, and IsDisposed returns bIsDisposed. They are plain public properties with no Implements clause. The interfaces are being split up across the model. IHierarchyNode now owns Schema, IMembershipItem owns IsInCollection, and IModelObject owns IsDisposed. Other classes are being moved off the older bindings, such as IHasIndex.IsInCollection, IModelObject.IsInCollection and IHierarchyNode.IsInCollection. So Lane5 has to bind each property to its new owner explicitly. It probably already lists those interfaces on the class, so VB needs these clauses to compile.

I keep the bodies exactly as they are and only add the Implements clauses. I don't use separate private explicit implementations, because the sibling classes bind the public property directly and I want to follow them. I still need to check that Lane5's class header names IHierarchyNode, IMembershipItem and IModelObject. I also need to check whether Lane5 has other members, such as Index or Name, that need similar binding. A test should cast a Lane5 to each interface and confirm it returns the same values as the concrete properties, including IsDisposed after Dispose.